Once the hangar tutorial is complete, opening the garage can leave no bot selected. This happens when the server's current bot is not in the faction's ordered list, for example a bot the database does not hold. The garage should fall back to showing the first listed bot, so the screen is never left with an empty selection.

SetBotGridInfo rebuilds the per-slot "Garage.GarageBot{i}.*" values from cachedOrderedBotList and then picks the bot to select. When the tutorial is past Web and selectedBotIndex is -1 or differs from netUserClientState.Character.currentBotId, it takes the current bot's UID and searches the list for it. If that UID is not listed, the loop never matches. The index stays at -1, and the existing comment says it may still be -1. Nothing downstream gets a valid selection.

The smallest fix is a fallback right after that lookup loop: if selectedBotIndex is still -1, set it to 0. I only apply it when nothing was selected. An existing valid index that fails to match is left alone, so a prior user choice survives. I'm not changing the server-driven uidToSelect or sendSpringCommand handling. Whether an empty list can reach this branch still needs a look, because index 0 would be out of range there. I'll update the comment and the summary doc to match.

The test should set currentBotId to an unlisted bot, clear the inventory, and mark the tutorial complete. It should then open the garage and assert that "Garage.SelectedBot.Name" is one of the listed bots.